Saving settings fails in two cases. If the hardware or software version is a whole number (e.g. 2 rather than 2.1), the save crashes instead of treating the minor version as zero. Negative values split into a most- and least-significant byte also come out wrong, because the split assumes a 16-bit pattern. Whole-number versions should save with minor version 0, and negative values should split into the correct two bytes.

Version numbers are read by calling ToString on nudHardwareVersion.Value and nudSoftwareVersion.Value and splitting on ',' or '.'. Index 1 of the split is always read. A decimal with no fractional digits prints with no separator, so the array has one element and indexing [1] throws. I want iHVMenor and iSVMenor to default to 0 when the array length is 1. Forcing a formatted string with a fixed number of decimals would also work, but that touches culture and rounding behaviour. A length check is smaller and leaves every case that already works unchanged. A test should pin that 2 gives major 2 and minor 0, and that 2.1 still gives 2 and 1.

The byte split converts iConvertedVar to a base-2 string, pads it to 16 characters, and takes the two 8-character halves. For a negative value, Convert.ToString on the int, as the variable probably is, gives 32 bits. PadLeft never shortens a string, so Substring(0, 8) and Substring(8, 8) land in the sign-extension bits and both bytes come out as all ones. Casting to short first gives exactly 16 bits of two's complement, so the halves are the real high and low bytes. Parsing each 8-character half with Convert.ToInt16 yields 0 to 255, which is fine. The cast silently truncates values outside the short range, so I should probably check what range iConvertedVar can hold. Tests should cover -1, which should give 255 and 255, and keep 300 giving 1 and 44.